When a recompiled ARM9 function returns by popping its return address, it sets the CPSR Thumb bit (bit 5) from bit 0 of R14. It should use bit 0 of the address that is actually returned to. In paths where R14 does not match the popped value, the emulated CPU ends up in the wrong instruction-set state afterwards. This needs fixing wherever the pattern occurs.

In these LDMIA/BX return paths the code loads the return target into a local, popTarget, and dispatches on it. When the target is not the expected return it goes through IndirectJump and TailJump. Afterwards it writes the CPSR with mask 0xFFFFFFDF and takes bit 5 from ctx.R14. A real BX sets the T bit from bit 0 of the register it branches to, and that register is the popped value. R14 at this point still holds whatever the caller's link was, or whatever was left by the indirect path. So the Thumb state can disagree with the state of the code being returned into. The fix is to take bit 0 from popTarget instead of ctx.R14, in both functions here, and update the comment to say "return address."

Other functions carry the same pattern under other local names: target13, T_rt_03, POP_LR, t2, tFin4, pc_31. Each needs the same change. In one function the popped value is declared inside a do/while block, so its declaration has to move out before the CPSR write can use it. A test should return through an ARM→Thumb (or Thumb→ARM) pop where R14's low bit differs from the popped value's, and check that CPSR bit 5 matches the popped value and that no other CPSR bits change.